The ALTER VIEW actions in this parser refer to EAlterViewOption values by names that do not match what the enum calls them. These are RenameTo, IncludeSchemaPrivileges, ExcludeSchemaPrivileges and MaterializeSchemaPrivileges. As a result, the parser cannot be built as it is. Other dialect parsers that build the same kind of node have the same mismatch.

I want every ALTER VIEW rule to tag its node with the option the enum really defines. RENAME TO and the include, exclude and materialize privilege forms should then be reported the same way in every dialect. That way callers can switch on a single set of option values.

Right now the ALTER VIEW reductions call nf.createNode with T_AlterViewSqlNode, an EAlterViewOption value and the view name from yysp-3. RENAME TO also passes the target node from yysp-0. The three privilege cases have no target node and take their end token from yysp-0. The problem is the option identifiers: RenameTo, IncludeSchemaPrivileges, ExcludeSchemaPrivileges and MaterializeSchemaPrivileges. They do not match the members the enum declares. The related parsers I am fixing at the same time use rename, setTableProperties, unsetTableProperties, addPartitionSpecs, dropPartitionSpecs and asSelect. So the right spellings here are probably rename, includePrivileges, excludePrivileges and materializePrivileges. I still need to check the enum declaration to confirm that all four exist with exactly that casing.

There is another way to fix this: add the PascalCase names to the enum as aliases. I am not doing that. It would give one option two names. Code that switches on the value, or prints it, could then disagree from one dialect to the next. The other grammars are already moving to the existing member names, so changing the call sites keeps one vocabulary for everyone. The same kind of mismatch appears elsewhere: EExecType, EOracleBuildType, and a cast to IResultColumn that should be TResultColumn. Those go in the same pass, because any one of them stops the build.

I am changing only the enum argument in each action. The stack offsets stay as they are, and so do the start token at yysp-5, the end token, and the branching by case number. The comment above the RENAME TO action says RENAME TO and OWNER TO share a layout. I leave that comment and the argument order alone. Whether OWNER TO should be tagged as rename belongs in a separate change. The factory decides how to read the payload for each option, so I should check that it has a branch for rename and for each privilege option. If it does not, those nodes will build but may carry no data.

A test should parse an ALTER VIEW ... RENAME TO statement and check three things: the node's option is rename, the view name and new name come back as given, and the span covers the whole statement. For each of the three privilege forms, the test should check the matching option value. It should also check that the node ends on the last keyword, since these forms have no target node. Running the same statements through the other affected dialects would show that they all agree on the option values.